The tutorial reward credits its gold straight to the avatar, so the player's cash jumps as soon as TUTORIAL_REWARD is answered. The reward should arrive as a mailbox mail the player collects, as the daily check reward already does, and the protocol comment should say so.

Today the doc comment on TUTORIAL_REWARD (0x0109) says the reply's AvatarData comes after TUTORIAL_REWARD_CASH is applied, so the server adds the gold before replying. That makes the tutorial reward behave differently from the daily check reward, which the tests treat as a mail that adds gold only when read. I want the tutorial gold to go to the mailbox too, so the reply carries an unchanged AvatarData and the only failure result stays ALREADY_REWARDED. I will keep the opcode and reply layout and change only what the reply means, which avoids touching the client parser.

The server handler, probably in Accounts, has to send a mail with msg "Tutorial" and gain value TUTORIAL_REWARD_CASH instead of adding cash. Tests should check that after the reward the client's cash is still START_CASH and that the mail exists. A second call must still return ALREADY_REWARDED. A get-all run should then report the combined daily and tutorial gold under reward type 1.